The fatigue tests drive the Rainflow "New" dialog themselves, repeating the same UI steps that the rainflow tests already use to count a history. The only difference is that the fatigue tests count the stress history with load type 0, not 1. This duplication should go away, so that the dialog-driving steps are written and maintained in one place.

Today the fatigue helper writes a stress-history CSV. It then calls Ui.Run with its own sequence. That sequence selects tab 0 on tabFlawCheck, sets cboUnitsLoad and cboTypeLoad to index 0, and clicks cmdRainNew. It then clicks cmdSelect on frmRainflow_New, answers the file dialog with the CSV, and clicks cmdRain. RainflowTests.CountNew runs the same steps, except that it hard-codes cboTypeLoad to index 1, which its new summary calls pressures. So two copies of the same UI script can drift apart, and the only real difference is one combo index.

Rather than keep a second copy or add a separate stress variant, I give CountNew an optional loadType argument that defaults to 1. Existing rainflow callers then keep pressures without any edit. The fatigue helper calls CountNew(csv, 0) and still saves through RainflowTests.SaveCount. A test should confirm that the fatigue path still produces s.spm from a load-type-0 count, and that the rainflow tests that use the default still count as pressures.